When the form designer fails to load, for example on Design Form for a report whose control file names no input schema yet, it shows the error and should then go away cleanly. Under Mono's MDI handling, closing the designer from inside its own Load breaks instead. The designer should close without harm, and the container window should stay usable.

Today frmFormDesigner_Load wraps the loading in a try, and on any exception it shows a MessageBox with "Error on Form Load" and then calls Close() directly. That Close runs while the MDI child is still inside its Load, before Show has returned. Mono's MDI window manager does not cope with a child closing at that point. I could try to check the inputs before the designer is shown, but the failure can come from anywhere in LoadForm. So I'll keep the one catch and post the close with BeginInvoke(new MethodInvoker(Close)), which runs it once the message loop resumes after Show. The doc comment should give this reason.

A closing that is posted like this still needs the panes set up before BuildItems can fail. The LoadForm ordering is being moved for that. A test should open a report with no input schema named in its control file and press Design Form. After Application.DoEvents, it should find exactly the one "Error on Form Load" message, no frmFormDesigner left in OpenForms, and the container still visible.